The program-level test setup is built fresh for every test. Each test redoes the full sync, and the setup class is sealed, so a test class cannot sync its accounts, calls and user once and share them across its tests. The program's container is one per process, so a second setup in the same run must not reuse the first one's vault or signed-in state. Off Windows there is a further problem: tests that reach a page config with a command Binding kill the test host outright. They should instead see an ordinary activation failure, which the program already handles.

Today SyncedStart is a sealed class that each test creates itself. Its constructor sets the UI culture, points ICommonFolderPathProvider.BaseFolder at a temp folder and signs in offline as U1 of a vault with the fixed Id "V1". Its Dispose restores the culture, calls NullifyConnections on IDbConnectionProvider and deletes the folder. That works when each test does the whole thing once. I now want a test class such as AccountRecordsTests to derive a fixture from it and sync accounts, calls and the user once, through xUnit's class fixture. That requires unsealing the class so the fixture can subclass it and call SyncAsync and Describe on itself.

Sharing a fixture makes the container's lifetime matter. IOCProvider's container is one per process, so consecutive fixtures, and any leftover per-test starts, reach the same singletons. Every start currently names its vault "V1", so any per-vault state kept in those singletons probably carries over from the previous start. I give each start a vault of its own by using the temp folder's name as the vault Id. Dispose also has to leave the process signed out, not just drop connections. It should set the auth result to null and clear UserIdentifier on the folder path provider, so the next user of the container starts from nothing. I am replacing NullifyConnections rather than adding to it. I should check that signing out, or changing the user identifier, releases the database connections before the folder is deleted. The delete already ignores IOException, so a held file would leave a stray folder but would not fail the test.

The crash off Windows comes from C#/WinRT. Activating a WinUI object, such as a command Binding in a page config, fails there, and the program catches that. But WinRTModule's instance, whose constructor threw, still gets finalized, and its finalizer makes a COM call that takes down the test host. I could skip those tests off Windows or change the program's page loading, but either way I would lose coverage or touch product code for a test-host problem. Instead I use a static constructor that does its work only when not on Windows. It creates an uninitialized WinRTModule, suppresses its finalizer, and stores it in the private static _instance field. Activation then fails plainly and is never finalized. A static constructor runs once per process, before any instance or subclass is built, which fits a once-per-process container.

The edge case is the reflection. If a C#/WinRT update renames WinRT.WinRTModule or _instance, GetType or GetField returns null. The static constructor then throws, and every test that uses the type fails with a TypeInitializationException. That at least fails loudly, and the comment records the reason. On Windows nothing changes.

The other piece is AccountRecordsTests. It moves from a per-test SyncedStart field to a nested fixture that subclasses SyncedStart and also syncs the call layout. Tests should pin down three things: two fixtures built one after another in one run each see only their own synced rows; a page whose config has a command Binding opens off Windows without killing the host; and the shared fixture's data survives across the class's tests.